Running the phase-gate project service does not yet set up a project. The executor holds all the project settings: site address, title, description, start date, project items, steps, forms, support forms, processes and support processes. None of that becomes a working project site. Running the service should create the project web under its parent and record the project items on it. It should give each step an entry in a phases list, publish each step's forms, and load each step's workflow processes with their project tokens filled in. Failures should come back as the service result, not escape.

The executor already carries everything a project needs. It has Title, Description, Site and StartDate, plus the parallel keys and values arrays of project items. It has phaseKeys with phaseKeyItemTypes. For each step it has stepNames, linkDescriptions, forms, formNames, formFilenames and processes, and it has the jagged supportForms, supportFormNames, supportFormFilenames and supportProcesses arrays. There is also a GetFieldType mapping from numeric codes to SharePoint field types. What is missing is the step that turns this configuration into a site. Until an Execute exists that walks these fields, running the service creates nothing.

I start by building one Hashtable of variables. It holds Title, Description, Site and StartDate, then each key from keys paired with its value. When values is shorter than keys or is null, the value becomes an empty string, so a short array yields empty tokens and never an index error. I use this same table twice. Each entry goes into the new web's AllProperties under a "PhaseGate." prefix, and the table also feeds token replacement in the process XML. Using one source means the stored project items and the filled-in [$PhaseGate.Name] tokens cannot drift apart. I expect ReplaceVariables to do the substitution, but I still need to check that it expects exactly this Hashtable shape and token syntax.

To create the web, I split Site after trimming a trailing slash. Everything before the last slash is the parent URL and the rest is the leaf name. I open the parent through SVCoreUtility.GetSiteWebPair inside RunWithElevatedPrivileges, because the caller may lack rights to create subwebs. Then I add an STS#0 web in the parent's language, with Title and Description, inheriting the parent's permissions. Both the parent and the new web need AllowUnsafeUpdates, because the calls may come from a GET context.

For the phases, I create a generic "Phases" list. It gets a LinkDescription note field and one field per phase key, typed through GetFieldType. Each step then gets one item, titled by its step name, with its link description or null. In the same step loop I publish the step's form and its support forms, and I skip any null or empty byte arrays. PublishForm looks up the Forms library by SVConstants.FORMSLIBRARY_NAME and creates it if it is missing. It then adds the template file with overwrite on, so a repeated filename replaces the file and does not throw. Finally it adds a list of the SVConstants.SPLISTTYPE_FORMS template under the form's name.

I load processes only after every phase and form exists, using a single ContextWrapper for the new web's URL. One context serves the whole batch, and any process that refers to forms finds them already in place. LoadProcess skips null or empty XML. It replaces the tokens, wraps the text in a UTF-8 MemoryStream and calls WFXML.loadFromDesignXML with the web's server-relative URL and theConfig.ConfigurationContext.svDT. Support processes follow their step's main process, with null inner arrays skipped.

The whole body sits in a try/catch. An exception is logged and returned as a ServiceExecutorReturn built from it, and success returns OK. A test should create a project under a known parent and check several things. The web should exist at the leaf name with the given title. Every key should appear as a "PhaseGate." property, including the empty-string fill for missing values. The Phases list should have the phase-key fields with their mapped types and one item per step. Every non-empty form should appear in the Forms library, each with its form list. Loaded processes should contain the substituted values and no leftover tokens. Another case should show that null support arrays and empty process strings are skipped without error.